The metadata merge tests reach past the merge policy and call the candidate-matching helpers on `MetadataCandidatePolicy` directly. This ties the suite to how the decision is split internally. The same rules should be pinned through the public merge entry point instead:

- a candidate for a different track adds nothing
- an empty title never counts as a match
- a candidate that credits the artist among several artists is still the same track
- an "Unknown Album" target adopts the candidate's album, year and track number

That way the helpers can be reshaped freely. Redundant cases across the wider test suite should also be trimmed.

Right now the merge tests have two layers. Behavioural tests drive `MetadataMergePolicy.ApplyMissingFields`. Two theories exercise `MetadataCandidatePolicy.MatchesTrack` and `MetadataCandidatePolicy.CanMergeReleaseFields` in isolation, passing raw titles, artists and album names. Those helper theories hold real rules: an empty title never matches, any credited artist counts, and release fields merge only for the same or an unknown album. Still, they assert on internals rather than on what ends up in the target. If those helpers are reworked or folded into the merge policy, the tests break even though merge behaviour is unchanged.

I want each rule expressed as an outcome on the target. The refusal theory gains a parameter for the target's own title, so a case can set both sides. "Song (Remastered)" against "Other Song" is refused. The same title with "Someone Else" as the artist is refused. An empty title on both sides is refused even with the artist "Artist", which keeps the empty-title guard pinned. In every refusal, the target's Genre stays "" and its TrackNumber stays null. A separate fact sets the candidate's Artist to "Band" and credits "Band" and "Artist". `ApplyMissingFields` must return true and Genre must become "Rock", which covers the any-credited-artist rule. Another fact builds the target with album "Unknown Album" and the candidate with "Live in Berlin". It asserts the album, year "1999" and track number 4 all come across, which covers the unknown-release branch.

Some helper cases don't carry over yet. These are the punctuation and case normalisation ("song!" against "Song"), the accent folding ("Café" against "Cafe"), the bracket-suffix album match, and the refusal of a different album. I should probably check whether other merge tests in this class already cover them, or add behavioural cases if they don't. Otherwise the coverage quietly drops. I also need to confirm that the `Recognized` and `Candidate` builders accept an `album` argument and default to the values these assertions assume.

Alongside this, other suites have theory rows that repeat a neighbour's outcome. Examples are an extra Spotify app-id row, an exact-boundary cooldown row, and a plain audiodg path row. Those rows can go, keeping one representative per behaviour.